The main form's code is full of noise. Values already of the right type get cast or converted to a string again. Objects are created and thrown away. Variables are set to null right before being assigned, or assigned and never read. A throwaway instance with an unprofessional name exists only to get a type. This clutter makes the serial, record and packet code harder to read and buries useful compiler warnings. Please tidy this file and the same patterns in the neighbouring files. Nothing a user sees may change: device talk, record files, chart sizing and version text must behave exactly as they do now.

Reading the main form, I keep stumbling over statements that do nothing.

`Application.ProductVersion` is already a string, yet every use calls `.ToString()` on it. The chart and form sizes are copied by building a new `Size` from their own Width and Height. Both list-view setup branches begin with a bare `new ListViewItem();` whose result is discarded. The offline-record loop creates an `OfflineRecordHeader_t` under an unfortunate name only to call `GetType()` on it. The culture setup declares `ci`, assigns it, then uses it once, and that happens in three places. `rx`, `buff` and `LstSrcCapabilityMsg` are nulled on the line before they are reassigned. `PacketsBusInfo[i]` receives a fresh struct that is immediately overwritten. The save dialog helper computes `FName` and never reads it. `Process p` is never read. There are also `(double)` and `(long)` casts that the arithmetic already implies.

None of this is a bug in itself. It just costs the reader attention and produces warnings that bury the ones worth reading.

My approach is to remove each no-op where it sits rather than restructure anything, so that behaviour stays identical. I considered extracting the repeated culture block into a helper, since it appears three times. But that would add a new member to a change meant to be pure deletion, so I only collapse each block to a single assignment.

For the header type I use `typeof(OfflineRecordHeader_t)`, which is what the `PD_Packet_BusInfo_t` read already does. For the sizes, `Size` is a struct, so assigning `chart.Size` copies the value. A later resize therefore cannot alias the stored original. The same holds for `oldSize` in the image export code.

The numeric casts go because multiplying `voltageMax` and the other extremes by a double literal already yields a double, provided they are integral types, which they probably are. In `Math.Min(fs.Length / 48, PacketsBuff.Length)` the int length widens to long on its own, so the long overload is still picked and the `(int)` cast on the result stays.

A few spots need care.

Where I drop the `new byte[20]` initialiser and leave `byte[] buff;` in the packet-save path, every read of `buff` must come after an assignment. The compiler's definite-assignment check will tell me if one does not. In the record-save path I fold declaration and assignment into `byte[] buff = bsc.StructToBytes(...)`, so the local only lives where it is used.

Removing the null store before `LstSrcCapabilityMsg = new PDPacket(...)` has one subtle difference. If the constructor threw, the field would previously be left null; now it keeps its old value. The same applies to pre-clearing `PacketsBusInfo[i]` if `BytesToStruct` threw. I should confirm that nothing relies on that, though I doubt anything does.

The same tidying belongs in the neighbouring files. I will drop the `UInt32` casts on the literals in the CRC table and loop, since 1, `0xFF` and `0xEDB88320` already combine with the unsigned operand. In the packet decoder I remove the inner `(ushort)` casts while keeping the outer one that narrows the int result. I also remove the stray empty statement after the `DateTime`, the float casts on zero, and the single-use locals in the percentage getters. The unused `TotalNum` in `GetTimeInSecAtIndex` goes too.

Testing should show that behaviour is unchanged. Reading offline record headers should list the same dates and slots. A saved record should reload the same, and so should a packet capture of a known size, capped at the buffer. The version dialog should show the same text. Resizing the form should keep the chart margins.

The CRC over a fixed buffer should match a known value computed before the edit. Header decoding of bytes 61 11 should still give 0x1161 with message ID 0. The build should also come out with fewer warnings and no new ones.